The horizontal angle between two joined lines is wrong when one line is nearly vertical. It is also wrong when the line slopes downward or is not unit length. Such joints should report no horizontal angle, whichever way the near-plumb line points. This should be covered by a test.

Right now HorAngleOnPlane checks verticality on the raw vectorFrom and vectorTo. It compares Z against 1 with a 0.01 tolerance, and only after that does it normalize. This causes two misses. A direction that is not unit length, such as (0, 0.05, 3), has a Z far from 1 and is never caught. A downward plumb line has Z near -1 and is never caught either. Both fall through to AngleOnPlaneTo and give an arbitrary angle. The fix is to normalize first and compare the absolute value of the normalized Z against 1. That covers both signs and any length with the same tolerance. I also need to update the doc comment, which currently warns that unnormalized input may slip through.

For the test, I go through ConnectedLinesHorAngle, which probably feeds line directions into HorAngleOnPlane, though I still need to check that. I take a horizontal line from the origin and join it to a line ending at (0, 0.05, 3), then to one ending at (0, 0.05, -3). Each case should return exactly 0. The small Y offset makes the line slightly off plumb, so the test pins down the tolerance and not just the exact vertical case. The negative Z case pins down the downward direction.